The cadastral data dialog has no way to pick a customer from the known customers of the plot, because the data object behind it never creates that collection and gives it no public property to bind to. The dialog needs a selectable list of possible customers, and it should show an empty list rather than fail when there are none.

The class holds a field galimiUzsakovai, an ObservableCollection of SavininkasRekvizitai. It is declared with no initializer and, unlike the neighbouring collections such as galimiKvietimai, it has no public getter. A WPF binding against the DataContext therefore has nothing to reach. Even if I only exposed the field, it could still be null whenever the code path that should fill it does not run, so a binding or any Add call would meet a null. I initialize the field where it is declared. The collection then exists from construction, and code can add to it without a null check.

I expose it as a read-only property, GalimiUzsakovai, following the same pattern as GalimiKvietimai. It needs no setter or NotifyPropertyChanged, because the instance never changes and the ObservableCollection raises its own change events. Replacing it with a new list would break the binding, so filling code must add items to the existing collection and not assign a new one. I still need to check where the field is assigned. The dialog XAML also needs a control bound to GalimiUzsakovai. A test should confirm that a new instance returns a non-null, empty collection and that the same instance is returned every time.